Tabs added at a specific position end up at the end of the internal tab list, so it no longer matches the order of the visible tab pages. Also, loading a newly added tab can select the wrong tab or an invalid one. Inserted tabs should sit where requested, and the new tab should be selected.

The insert into `_tabs` uses a convoluted conditional. `_tabs.Count` can never be negative, so the `<= -1` and `== -1` branches never fire. The real effect is that the tab is inserted at `index` only when `index` equals `_tabs.Count`. Any other index, including a valid position in the middle, is appended. Meanwhile `_parentControl.AddTab` receives the real `index`, so the page order and `_tabs` drift apart. I'll replace it with a simple clamp. A negative or out-of-range index appends, and anything from 0 to `Count` inserts at that index. This mirrors the apparent intent that -1 means "append."

The overload that loads the new tab calls `Add` with -1, which appends, so the new tab is at `_tabs.Count - 1`. Assigning the returned `index` to `SelectedTabIndex` is probably wrong, because it may just be -1. I'll select the last tab instead, and only when `index != -1`, since -1 is probably also what `Add` signals on failure; how `Add` uses its return value still needs a look.

Tests should cover three cases:
- Inserting at 0 and at a middle position keeps `_tabs` in the same order as the pages.
- Passing -1 or a too-large index appends.
- Loading a new tab selects the last one.